In the power socket selection, the result list entry for a 5SU RCBO shows the wrong voltage and the wrong fault current. The voltage comes from the wrong product attribute, and the fault current, which the product database already holds in milliamperes, is treated as amperes and scaled up. A 400 V, 30 mA device should read "U = 400 V" and "= 30 mA" in the list.

Base5SUFilterResult fills Voltage from PmdName.Voltage. For these 5SU devices the meaningful rating is probably the AC voltage, so I switch the lookup to PmdName.VoltageAC. In ResultList5SUHelper, FaultCurrent is wrapped as Unit.Ampere and then converted to milliamperes, on the assumption that it is stored as 0.03. The database actually stores the value in milliamperes, so the conversion multiplies an already-milliampere value. I could divide by 1000 when the value is read in the filter result so that the ampere assumption holds. I would rather create the value as Unit.MilliAmpere at display time, because that matches how the data is stored. Other users of FaultCurrent still need a look to make sure none of them relies on amperes. I also need to correct the comment so it no longer says amperes.

For the test, I extend the existing PowerSocketSelectionTests case that finds the single RCBO. I convert its result with ResultList5SUHelper.Convert under the invariant culture and assert that the text contains "U = 400 V" and " = 30 mA". I leave the fault-current label text out of the assertion and check only the value and unit, so the test does not depend on the label wording.